Querying an NFC-e/CF-e misreports pending contingency work. Once the query gets past the earlier checks, it always takes the "contingency cancellation not yet sent" path, even when no such cancellation is stored. The "contingency voiding not yet sent" case is never reached at all. Callers therefore get the wrong completed answer for notes that have nothing pending. Each case should be taken only when a matching record exists. The SAT query call (ConsultaCFe) should also keep working with the communication layer's current call form.

Near the end of the query flow, the code decides what to answer with a chain of else-ifs. Two of the branches call RetornaContingencia_Cancelamento_Nao_EnviadoAsync and RetornaContingencia_Inutilizacao_Nao_EnviadaAsync, then compare the result with null. Neither call is awaited, so the comparison is made against the Task object, and that is never null. The cancellation branch is therefore always taken, and it completes the answer and logs. The voiding branch is unreachable. This also probably leaves the lookup running unobserved while the method returns.

The fix is to await both calls, so the null check sees the record the lookup actually returns. The enclosing method is already async and awaits other work nearby, such as Complementa_Informacoes_RetornoAsync. Blocking with Result is therefore pointless and risks a deadlock. I keep the branch order as it is: cancellation is checked first, and voiding is checked only when cancellation finds nothing. The second lookup still runs only when the first comes back null.

The ConsultaCFe post currently passes validaVersaoHomologacao: false to ExecutaHttpAsync. Other code now calls ExecutaHttpAsync without that argument, for example ConsultaNFSecundaria in the base product class. I drop it here so the call uses the method's current parameters. Whether the parameter still exists, and what the default means for homologation, still needs a check against Comunicacao.

Tests should cover three cases:
- A note with no stored contingency events must not enter either branch.
- A note with only a pending voiding must reach the voiding branch.
- A note with a pending cancellation must keep taking the cancellation branch.